The configurator API's authorization policy name "CanUseConfigurator" is typed as a bare string literal in every controller and again where the policy is registered. A typo in any one copy silently breaks authorization for that controller. The name should be defined once and referenced everywhere.

Right now DoorGroupsController carries [Authorize(Policy = "CanUseConfigurator")]. The same literal appears on Cards, Doors, Sites, SystemInfo, Import, Updaters and Authorizations, and in the authentication setup, where options.AddPolicy("CanUseConfigurator", ...) requires the canviewosssoconfigurator claim. Nothing ties these strings together. If one drifts, the attribute points at a policy that is never registered, and that probably surfaces only at request time, not at compile time.

I'll put a const in a small static class in a Security namespace, so the registration and every controller attribute refer to one symbol. It has to be a const, because attribute arguments must be compile-time constants; a static readonly field or a configuration value would not compile there. Each controller then needs a using for that namespace. The policy's claim requirement and authentication schemes stay as they are. The API display name is also a duplicated literal, in Startup and the Swagger setup, and it moves to a constant in the same pass, along with the scope name literal in Startup. A test should confirm that a token carrying the claim still reaches DoorGroupsController and a token without it is rejected.